The strike-rounding helpers in the Calnedex namespace each copy the loop variable into a local with a redundant double-to-double cast before using it. That cast does nothing, adds noise, and makes readers wonder whether a type conversion matters here. The helpers should read plainly and use the strike value directly, with every result left exactly as it is today, including the -1 "none qualify" case.

Three helpers pick a strike from allowedStrikes. The first returns the nearest strike by absolute distance. The second returns the closest strike at or above the price, and -1 when none qualifies. The third mirrors the second from below, using -delta as the distance. All three iterate with "foreach (double availableStrike ...)" and then write "double d = (double)availableStrike". The cast is a no-op because the loop variable is already a double. It probably comes from a time when the collection held another numeric type. I'll drop the local and use availableStrike both in the delta computation and in the assignment to bestStrike.

This only simplifies the code, so the comparisons have to stay byte-for-byte in meaning. That means the strict "<" against bestStrikeDelta, so the first of several equally close strikes still wins, plus "delta >= 0" in the ceiling variant and "delta <= 0" in the floor variant. Whether allowedStrikes holds doubles or something else at other call sites is worth a quick check. If it is a collection of another type, the foreach's declared double still performs the conversion, so behavior holds either way. The tests should pin down the documented examples: allowed 90, 100, 110 with price 101 gives 110 from the ceiling helper and 100 from the floor helper. They should also cover an exact match, ties in the nearest helper, and -1 when no strike qualifies.